Two test classes for the server alarm linkage add-in, JobTests and RuleTests, each spell out the same steps. One step writes a cell in the add-linkage dialog's device tree. The other opens the toolbar's AddLinkage fault-type submenu and picks an entry. JobTests keeps private copies of these steps, and RuleTests writes them out inline. The steps should live once in the shared UI test helpers, so every test drives the dialog and the menu the same way. A later change to how either works should then need editing in one place only.

JobTests has two private static helpers. SetCell finds the TreeListViewEx on the dialog form, gets the node tagged with the device's module item through TreeListViewHelper.GetNodeByTag, and writes text into a given sub-item column. OpenFaultTypeMenu casts the toolbar item "AddLinkage" to ToolStripDropDownItem, shows its drop-down, clicks the item at the given index, and hides the drop-down again. RuleTests does exactly the same work inline. The only reason JobTests and RuleTests import TORTAVIA.NetView.Controls is probably this code. Each file having its own copy is the whole problem.

I could make a shared base class for the test classes. But the project already has a static Ui helper class that holds Find, ToolItem, OnDialog, Rows and Stored, all written to act "as the user does". These two steps belong there as public static methods, with the same signatures JobTests already uses. Moving them means Ui.cs needs the TORTAVIA.NetView.Controls using, and both test files can drop it. Inside Ui, the calls to Find and ToolItem no longer need the Ui prefix. Other test files may hold similar inline copies. They still need a look and can move to the helpers later.

The behaviour must stay the same. Each cell write still goes through the node for the given device id and column. The submenu still opens, clicks and closes in the same order, so the OnDialog handler set up before the click still catches the modal form. No new test is needed: the existing JobTests and RuleTests assertions on Ui.Stored contents and on the error text must still pass unchanged.